The report utility's set-inclusion check is called by different names in different places: here `method_0`, elsewhere `ShouldAssessmentBeDone` or `IsDemandSetToBeRun`. Readers cannot tell these are the same check. Every caller should use one descriptive name, so that run-set filtering stays consistent and readable.

In RunSetBuilder, the loop over demand sets keeps a pair in three cases. The first is when `bool_all_sets_in_one_report` is set. The second is when neither `includeAllAnalysisSets` nor `includeAllDemandSets` is true. Otherwise the pair is kept only if `UtilityRegistry.UtilReport.method_0(anSet, demSet)` says so. That name tells a reader nothing. The batch runner and RunAllSetsTransyt ask the same question of an analysis set and a demand set under yet other names. I am moving every caller to `ShouldIncludeSet`, alongside the other renames in the report utility such as `XmlEscape`, `GetColumnStyle` and `NeedsResultsRefresh`.

This is a rename only. The short-circuit order and the `Or` inside the `Not` stay exactly as they are, so pairs are filtered the same way as before. I still need to search for any leftover caller of the old names, because one missed name would fail to compile. No new test is needed beyond the project building. An existing run over all sets should still give the same set of file pairs.